The card-clearing and card-reading screens in the tools views no longer build against the card reader layer. The reader contract for loading a reader, reading, writing and changing a card password now takes the error message as a `ref` string. These screens still pass it as `out`, so they fail to compile. The same mismatch exists in the other tool views that load a reader or save a recharge.

The screens should build again against the current reader contract. Clearing and reading Mifare, DCRF32 and SLE4442/4428 cards should behave as before, and the same error and information messages should still appear.

This view loads a reader through `config.LoadReader` when `_cardReader` is null. Its clearing path branches on the reader's runtime type. For `MifareOneCardReader` it blanks the ID block with `WriteData`, then resets the sector keys with `ChangePassword`. For the SLE4442/4428 readers it changes the password first and then writes 224 spaces. The reading path calls `ReadData` with a per-type sector, block and password. Every one of these calls hands back its error text through an `out` string. The reader interface now declares `ref string errMsg` on `ReadData`, `WriteData` and `ChangePassword`, and `LoadReader` follows the same pattern. So none of these call sites compile any more.

The simplest fix that matches the codebase is to switch each argument from `out` to `ref`. I could keep `out` at the call sites by adding wrapper methods or overloads on the readers. That would leave two error-reporting styles side by side for the same operations. The other tool views are being moved to `ref` as well, including `SaveCardRechargeNew` on the member service. Following the contract everywhere keeps things uniform.

`ref` is stricter than `out` in one respect: the local must be definitely assigned before the call. In the clearing method `msg` starts as `""`, so that is fine. In the reading method I can see `result` set to `string.Empty` near the `LoadReader` call, but I still need to confirm that `msg` gets an initial value there too. If it does not, the compiler will reject the `ref`, and I should give it `""` rather than anything else.

The semantic shift matters more than the syntax. With `out`, every callee had to assign the message. With `ref`, a reader that succeeds may leave the incoming text untouched. The DCRF32 and Mifare read branches decide failure by `!string.IsNullOrEmpty(msg)`. Any text already in `msg` from an earlier call would therefore be reported as a read error. That earlier text could come from `LoadReader` returning a reader together with a message. I need to check whether that can happen, and probably clear `msg` before those reads. The clearing path already resets `msg` to `string.Empty` between `WriteData` and `ChangePassword`, which is exactly the guard `ref` makes necessary. In the SLE branch there is no reset between `ChangePassword` and `WriteData`. It only reports `msg` when a call returns false, though, so stale text would surface only alongside a real failure.

Beyond this file, every other caller of these methods has to move together, or the build stays broken. That includes the sibling clearing view, the recharge view with its `LoadReader`, `ReadData`, `WriteData` and `SaveCardRechargeNew` calls, and any other consumer of the interface, including `WriteEvmetor` and `VildCard`. All reader implementations need to match the new signatures. A project-wide search for `out msg` and `out outErrMsg` against reader methods should find the stragglers.

The first check is that the solution compiles. Beyond that, I want a fake reader that never touches `errMsg` on success. A read through it must not raise an error dialog, and a clear through it must report success. A second fake should set `errMsg` and return failure, and its message, not the default text, must reach the user. I also want a case where `LoadReader` returns null with a message, which must be shown and must stop the operation.